The resort tests walk a new user through building, opening and expanding the resort, but they ignore the secretary's tutorial talks that the game shows the first time something happens. These include the first building built or opened, the first area opened, and a level-up. They also assume the level-up popup closes on its first OK, while it really has a second page showing the raised exchange limit. The tests should follow what a real player meets, step by step. They should check that these talks and that page appear and then get past them, so regressions in the tutorial flow are caught.

Today the setup helper enters the resort through `NewUser.IntoResort` and then taps `BtnWebViewClose` itself to dismiss the news the resort shows first. The `Tap` helper only asserts that the tap returned an empty string. Nothing handles the secretary's talk overlays. So once the tutorials are actually shown, a tap that triggers a first-time tutorial leaves a talk covering the screen, and the next tap fails or lands on the wrong thing. Also, the level-up check taps `BtnOK` once and expects the popup gone. The popup actually has a page in between that shows the exchange limit raised by the level's 1,000.

Rather than sprinkle talk handling after every tap, I want `Tap` to call `Player.TalkThrough()` after each tap, the same way the bus route tests do. That way any first-time talk a tap brings is cleared without each test knowing which tutorial fires where. Closing the news belongs with entering the resort, so that step moves into `NewUser.IntoResort`, which probably still needs that change made. The setup then just returns what the helper gives. Other callers of the helper, such as the office tests, then get the same starting state.

Some talks don't come straight from a tap, and those I assert explicitly. While the clock is held and the coin icon appears, the talk on the first building opened shows up with no tap at all. I check that `TutorialManager.openedId` is `TutorialId.ResortHotel` (tutorial 9) and talk through it before tapping the coin. After the area is bought with gold, the area's opening effect plays first, then tutorial 32. I run until `IsOpened`, check that the look contains "Tutorial resort area open 1", and talk through it. Only after that do I wait for the level-up popup.

For the level-up, the first `BtnOK` should leave `user.exchangeChip` at 5000 + 1000 and show "5000" next to "6000". A second `BtnOK` closes the popup, and `IsOpenLevelupPopup` is then false. The file's summary comment should say that the news is closed as part of the start, not afterwards. The tests should pin down which tutorial opens at each point, the text each talk starts with, and the exchange limit shown and stored after the first OK.